Tests that go through the boot screen's controller question repeat the same touch-and-release sequence on the Yes button. Each copy builds the screen point by hand, and there is no simple way to answer No. Answering should be one readable call that covers either choice.

Today a test such as the one in StoryWorldTests finds the ControllerConfigure with Game.any. It takes the center of cc.objYes's guiTexture screen rect through cc.guiTextureCam. It sets a Began touch there, steps the engine once, and clears the touches. That is four lines of setup that know the screen's internals, and every test that gets past boot needs them. A test answering No would need a copy pointing at cc.objNo instead. I want a helper in Game next to tap. It takes a bool that picks objYes or objNo and does the same touch, one step, and release.

I am not reusing tap(SimpleGUIElement), because these buttons are read through guiTexture and the ControllerConfigure's own camera, so the point is worked out differently. The caller then steps on as before, for example runUntil for MainMenu. The StoryWorldTests call site switches to answerPad(true), and other boot-screen tests probably should too. A test should check that Yes still reaches the main menu in CONTROLLER mode with the right controllerType.